The project still refers to the old definitions class and atlas cache manager by their BELSAREX names, while the rest of the codebase is moving to SUJ naming. The shop menu's gold-exchange logic checks the shop money-up campaign through the old definitions class. Once that class goes away, this screen and others will no longer build. The shop, main menu, dungeon select and quest screens should all use the SUJ-named definitions. Campaign detection, the cap check and the campaign banner must keep working exactly as they do now.

In the shop menu, the shop money-up campaign is looked up in three places, each through BELSAREXDefinition.CAMPAIGN_TYPE.CAMPAIGN_TYPE_MONEY_UP_SHOP. The first is a property getter that multiplies ADD_GOLD_NUM by powerBonus for the cap check. The second is the gold panel setup, which turns on the campaign labels and buttons. The third is the isOpenCampaignStartEnd call that gets the end date for the banner text. The banner shows ADD_GOLD_NUM * (powerBonus - 1) as the extra amount. The definitions class is being renamed to SUJDefinition across the project, so every one of these references has to follow the rename.

I am only changing the qualifier on the enum, not its member name or the Utility call shapes. This works only if SUJDefinition.CAMPAIGN_TYPE keeps the same members, which I still need to check. Their numeric values matter too, because QuestTopManager compares the campaign type field against casted enum values in a switch. For the same reason I am not adding an alias or bridge type: keeping both names would leave two sources of truth for the enum.

Other files need the same treatment. InterFaceMainMenu, DungeonSelect, QuestTopManager and QuestCoopManager use the old definitions class, and all but QuestTopManager also use BELSAREXAtlasCacheManager. For the atlas manager, the GameObject.Find string has to match the renamed scene object, which I still need to check in the scenes. DungeonSelect also drops the BELSAREX.Database.Main using and the qualified TTutorial reference. Tests should pin down that the shop cap and banner amounts are unchanged when powerBonus is 1, 2 and 3, and that the campaign badges toggle as they did before.